The booking-sheet slot helper's using directives no longer match the code base and probably stop the file compiling. A couple of namespaces look stale, and simple names like Bookings and Product may be ambiguous. The file should build cleanly again without any change in behaviour.

This file's imports still bring in Busines.Wrapper and Transport.Resources. Neither looks needed any more. With several namespaces in scope, the short names Bookings, IBookings, Product and ProductRestrictions can probably bind to more than one type. The Core.Data and Core.Buisness versions are presumably the intended ones, but I should still check each use. Rather than fully qualifying every use in the class body, I'll add using aliases near the top: Bookings and IBookings pointing at MeldaRen.Core.Data, and Product and ProductRestrictions pointing at MeldaRen.Core.Buisness. That keeps the body unchanged and matches the alias style used for this clean-up in other helper files. The odd spelling "Buisness" is what the namespace is called, so the aliases have to match it exactly.

Before dropping the two stale directives, I need to confirm that nothing in the class still uses a type from them. The other helper files getting the same treatment must build together with this one. No logic changes here. The test is that the project compiles and that the existing booking-slot tests still pass, showing the aliases bind to the same types as before.